Two local variable names in the data store code say something different from what they hold. The full database file path sits in a variable named `folder`, and a `ConfigData` object sits in one named `setting`. Readers get misled, so the names should match what each variable really holds, with behaviour left exactly as it is.

The database-path property joins AppDataFolder with a fixed backslash-separated suffix that ends in VertecMailConnector.db. So the value is a file path, yet the local is called `folder`. Anyone reading quickly could take it for a directory and, for example, append a file name to it. In the lookup method, when `found.Any()` is true, the first `ConfigData` is stored in a local called `setting`. That suggests a single key/value entry, not a whole configuration record. I rename them to `path` and `configuration`. I could inline both returns, but named locals keep the code easy to step through in a debugger, so I keep them.

Both names are method-local, so nothing outside these members can refer to them. I still need to check that neither new name clashes with another local or parameter in the same scope. The path concatenation and its Windows-only assumption stay as they are. So do the `First()` selection and the else branch. No test has to change. Existing tests on the returned path string and on the found-configuration case should keep passing unchanged.